The print-counting code in the main window no longer matches the colour names that the core models use, and neither do several other windows. Each place uses its own vocabulary: black-and-white, gray, monochrome, "colored". Because of this the app does not build, and page and colour counts cannot be trusted. I want one consistent set of colour-mode and page-colour names across the project. Grayscale profiles must still count no colour pages. The on-screen labels ("Preto e branco", "Colorido", "Cor original") must stay exactly as users see them today.

The counting routine in MainWindow builds a set of page indices that the document marks as coloured. It then works out total pages, colour pages and copies three ways: across segment jobs, for a single range with parity, and as a catch-all fallback that uses the whole document's counts. Each of these treats a black-and-white profile as contributing zero colour pages. Right now the set is built by comparing against PageColor.Colored, and the mode checks compare against ColorMode.BlackAndWhite. CorTexto also switches on BlackAndWhite to produce "Preto e branco".

The core models and their tests now use PageColor.Color and PageColor.Grayscale for pages, and ColorMode.Grayscale alongside ColorMode.Color for profiles. So this file refers to members that the rest of the project no longer agrees on. Other windows have the same drift: ColorMode.Gray and Monochrome, PageParity.Todas, ItemStatus.Pronto and SeparatorWhen.PerCopy all move to the shared names in the same pass, and ColorMode.Auto is dropped. I am settling on Grayscale and Color here because the planner tests already build pages and profiles with those names.

I could keep the old names as aliases on the enums so call sites don't move. I don't want that. If two names share a value, a switch like CorTexto that lists both would fail to compile on the duplicate case. Aliases would also leave "which word means gray" open for the next person. Renaming the call sites keeps one meaning per concept.

The behaviour must not shift. The grayscale test in each branch still returns 0 colour pages, and anything else counts pages that are in the coloured set. In the multi-copy branch, the colour count is still multiplied per job by that job's Copies, and copies is still returned as 1. In the catch branch the local called copias actually holds a colour page count: it is 0 or item.ColorPageCount. I'm leaving that as it is, since only the enum reference changes. CorTexto keeps its default arm "Cor original" for every mode that is neither Grayscale nor Color, which probably covers an original-colour mode.

A test should pin down three things. A grayscale profile on a document with coloured pages reports zero colour pages. A colour profile counts exactly the pages marked PageColor.Color. Split segments with different copy counts multiply colour pages by each segment's copies. The new planner tests already build documents through PdfPageInfo with PageColor.Color and PageColor.Grayscale, so extending that setup to exercise this counting path seems the natural fit. I'll still need to check that nothing else in the project uses the old member names.